The charge-range check reports "ChargeToGTChargeFrom" (result 7044002) with ResultSeverity.ValidationError. Across the AssetManagement components, validation failures are meant to carry ResultSeverity.Error. These two reports should use that severity too, so callers treat them like the other component failures.

Right now, in two places in this file, a charge-to value that fails against its charge-from value makes the code load the local string "ChargeToGTChargeFrom" and add a Result with code 7044002 and severity ValidationError. The code around it in AssetManagement is moving the same kind of check to ResultSeverity.Error: the position checks in EquipmentAsset, and the required and invalid-record checks in AssetSegment and AssetAttachment. The same work is also updating ClientVisibility levels and a TableType value. It probably means ValidationError is going away or is no longer how these failures are shown, so leaving these two calls behind would be inconsistent and might not even build.

I change only the severity argument. The code 7044002, the message key and the way the result is added with res.Add stay the same, and so do both branches. A test should trigger the charge-to/charge-from failure in both methods and check that the returned result fails with code 7044002 and Error severity. I still need to search the project for any other ValidationError uses.